The test for a slot saved at a chapter's end asserts how that save is stored on disk: exactly one .meta file and no .data file in the save folder. That ties the test to a storage detail instead of the behaviour players see. It should check only that loading the slot opens the chapter menu, with the chapter cleared and no Continue, and that deleting the last slot leaves the load screen empty.

SlotSavedAtAChaptersEndOpensTheChapterMenu saves at a chapter's end and waits for the SaveFile(Clone) entry. It then checks the save directory for exactly one "*.meta" file and no "*.data" file before going back and waiting for the ChapterMenu scene. The comment above it also says "only its summary is written". These checks constrain how the save layer stores such a slot. They are not what the test is meant to guard, and if storage ever writes a data file for an end-of-chapter save, this test would fail even though the menus behave the same.

I'm dropping both file-count assertions and the "only its summary is written" sentence from the comment, and rewording the comment around the behaviour that is left. The rest stays as it is: the load opens the chapter menu, the chapter shows as cleared, Continue is absent, and deleting the slot empties the screen. If on-disk layout needs covering, a storage-level test probably fits better, and I still need to check whether one exists.